Monitors whose model maps to hotkey list 1 get no working hotkeys on the hotkey page. The page registers nothing for them and loads no saved hotkey list, so keys the user has bound never fire. Those monitors should load their saved list and register their selected hotkeys, the same way other lists already do.

PAGE_HOTKEY_FAIL walks the table rows whose model matches Soc_model and switches on the hotkey index. For the case just above, it sets the type, fills the list, loads the XML and then calls RegisterHotKey_SK with Wnd_Handle for every entry whose selected flag is 1. Index 1 has no case, so a model mapped to it falls through the switch. No list is built, no HOTKEY_1.xml is read and nothing is registered. The doc comment even warns about this gap.

I'll add a case 1 that follows the existing pattern. It sets A_MonitorDev.HOTKEY_Type to 1, fills hotkeylist1 through FillHOTKEYList, loads HOTKEY_1.xml from filepath, and registers the selected entries. I'm keeping the per-index list variable and the per-index file name so the code stays consistent with the neighbouring cases. Merging them into a shared helper would be a bigger refactor than this fix needs. The comment about the missing case has to go. A test should set up a list-1 monitor, bind a key, open the hotkey page, and check that a press reaches the registered hotkey. It should clean up the binding afterwards.